During a dungeon run there is no way to place a treasure box on the map. Any caller that wants one, such as an event outcome or a floor layout, gets nothing. The box should go on an empty cell and contain loot drawn from the current floor's treasure class.

The ElementsFactory statics already spawn other map elements. Each one asks GridBase.DivideScreenWithGrids for free cells and hands them to HelpBehavior.GenerateInstance along with a prefab path and a layer. No such method exists for a box. So I'll add one that follows the same pattern. It uses the "treasure_box_in_main_game" battle prefab on "battleLayer2" with eOccupancyAlone, so the box takes a cell to itself. If the free-cell list is empty, or the instance comes back null, it returns quietly and does not throw.

After spawning, I set the box's MatrixPos from the ElementInfo. Then I fill its attr through TreasureManager.GenerateTreasure, using the current task and GameData.curSceneMonster.tcId. I still need to check that curSceneMonster is always set at the times this gets called, and that the prefab actually carries a TreasureBoxMainGame component. A test should confirm three things: the box takes up a free cell, a full grid places nothing, and the contents come from the floor's tcId.